The UI manager code no longer builds against the current chat view and menu dialog classes. It should build again and still behave as before: the chat notice (message 528) shows the right player name, and the menu button becomes clickable again once the unit info dialog closes.

The chat notice reads the player name with `MultiChatView.PlayerLabels[userID]` and fills it into UI message 528 along with `userData.userName`. Both menu paths re-enable the `MenuDlgCreate` dialog by writing `_isClickEnable` directly: one runs after `CloseUnitInfoDlg()`, the other runs when the button is found. Neither member matches what those classes offer now, so this file is out of step with them. Other files are being moved to current APIs in the same pass. The PvP code now reads `OpponentMapData` and `OpponentUserData`, and `JsonParser.TryGetJsonData` now takes `ref`.

I could add the old members back, but I'd rather use what the classes expose. So I'll set `EnableClick` instead of the raw field. For the name I'll use `MultiChatView.textColor[userID]`. That name is unclear for a string the code treats as a player name, so I still need to confirm it holds per-user label text and not a colour. A `userID` missing from that collection would probably fail on lookup, as it would have before.

A test should check that message 528 renders the expected name. It should also check that after closing unit info the menu button is clickable, with `BUTTON_TYPE.MENU` enabled and the mode set to `UNIT_MODEL`.